In the sales report builder, filtering by invoice type breaks the query when the invoice type is the first condition applied. The type condition is always appended with a leading "AND", so when nothing precedes it the sales filter text begins with "AND" rather than "where", and the resulting SQL is invalid. Filtering on invoice type alone, or before the date filter, should produce a valid query, in the same way as when other conditions come first. The comment describing this ordering limitation should be updated to match.

Right now, in the case that handles invoice type (index 7 in JugArr), each branch appends to Where_Forosh a condition beginning with "AND(". There is one branch each for exact match, starts-with, contains, and pattern on Typee. The date branch further down already handles the question of which keyword comes first. It checks whether Where_Forosh is empty and writes " where(" if it is, and " AND(" otherwise. Its comment even admits that invoice type conditions always start with AND, so no "where" is written when they come first. That missing "where" is the bug: a lone type filter yields a fragment like "AND(Typee=N'...')", which breaks the query once it is joined to the rest of the statement.

I want the type branches to follow the same rule as the date branch. I could copy the if/else form the date code uses, but each of the four branches only adds one line, and turning each into two near-identical statements adds clutter. So I'll prefix each with a small inline choice: " where" when Where_Forosh is empty, "AND" otherwise. The existing spacing stays as it is. The non-empty case keeps the same "AND(" text it has today, so queries that already work stay byte-identical. The date comment also needs rewording, because it describes exactly the behaviour I'm removing.

Edge cases I care about are type first with date after, date first with type after, and type alone. A test should build each of these and check that the sales filter starts with " where" exactly once, with later conditions joined by AND. It should also run the four matching modes, since each branch is edited separately.